The controllers in the EntMvc.Core project carry many using directives that nothing in the file references. These include stale data-layer and DTO namespaces. The noise hides real dependencies and couples the controllers to layers they no longer touch. Each controller should import only what it uses, and the project should still build. CustomerController should be able to be split across more than one file.

CustomerController currently imports EntDataLayer.Standard.Dao.EntTables, GenDataLayer.Standard.Dao.GenTables, Utility.Core.Models.KnowledgeBase, Utility.Standard.Dto.GenTables and Utility.Standard.Vo.DataLayer. I believe none of these resolve anything in the class body any more, probably because that code has moved elsewhere or been deleted. I'll drop those five and keep the service-layer, DTO and utility namespaces it still needs. I'm also marking the class partial, the way IRPPermitController already is. That lets related actions live in companion files without one growing file. The partial keyword has no effect unless another declaration exists, so it is harmless. Any other part must share the namespace and the SecurityURlCopyValidateAttribute declaration must stay on one part only, which needs a check.

The same sweep covers the other controllers. Where they import Utility.Standard.Util.Constants as a namespace, I'm switching to a using static, which suggests Constants is a type. Removing a using can change behaviour, since it can break the build or silently change which extension method or type name gets picked. So the check is a clean compile of the whole project and a run of the existing controller tests, with nothing new to pin down.